When prnlib.dll or one of its exports is missing, the C# printer wrappers show their message box and then return 0. That is the same value as PRN_NORMAL, so a caller that checks only the return code thinks an open or a print worked. The wrappers should return the driver-not-exist error in this case so callers can tell that the call failed.

Every C# wrapper follows the same pattern. It sets `ret` to `(uint)0`, calls the native function in a try block, shows a message box when the call throws, and returns `ret`. A `DllNotFoundException` or `EntryPointNotFoundException` appears on the first call, not at load time, so this path is real, and it ends with `PRN_NORMAL`. I'll initialise `ret` to `Def.PRN_DRIVER_NOTEXIST` in each wrapper and update the comment on `PRNOpen` that describes the pattern. I could rethrow or map each exception type to its own code, but that would change how callers are expected to behave. A different starting value keeps the message box and the pattern and fixes the misleading result. Errors the library returns itself, such as 6 for a missing file or 7 for a bad format, are not affected.

`PRNGetStatus` is different because it returns status bits, not an error code. Its value for a missing library should be 0x10, which probably means the wrapper needs its own default there; I'll check that. The tests should run `PRNOpen`, `PRNTextOut` and `PRNGetStatus` with the library missing, using the test helper for that case. They should assert the driver-not-exist code for the first two and 0x10 for the status call.